The preparation smoke test still checks attempts against the old verdict name `Verdict.Passed`. The verdict values have been renamed across the project, so this test needs to check for the current passing value. Otherwise it stops compiling and no longer guards the fresh-token and reopened-package flows.

The verdict values are being renamed to shorter forms, `Pass` and `Fail`. The other smoke tests and App's assessment check are switching to `Verdict.Pass` at the same time. This smoke test still compares `SelectedAttempt.Verdict` against `Verdict.Passed` in two places. One is after the fresh-token send, where `identity.Secret` is set to the "e30." claim token. The other is after the reopened package's send. Those references will break the build once the old member is gone. The fix is to point both checks at `Verdict.Pass`.

I'm keeping everything else the same: the null check on `SelectedAttempt`, the exception messages, and the flow. A compatibility alias for the old name is the other option, but it would leave two names for one verdict, and the other call sites are being renamed directly anyway. Other references to the old names across the project probably still need a look. The check itself is the test. Each send still has to produce a passing attempt, or the smoke run throws with the model's message.